The play tests, screen tests and popup tests each build the same PlayerPrefs JSON to start a game at the bare title screen. That JSON is progress values plus a prevRecieveDate set to today, so the daily reward does not pop up. The play tests and screen tests each have their own private helper for this, under different names, and the popup tests inline it. If that setup ever changes, every copy has to be edited in step. I want one shared way for test files to get this starting state, and every test file to use it.

Right now the play tests have a private static `Title(string values)` that wraps the values in braces with `"prevRecieveDate":` set to `Game.Today`. The screen tests have the same method under the name `Prefs`. The popup tests' `AtTitle` helper builds the string inline and hands it to `new Game`. The three copies build an identical string. They exist because a start with an old or missing prevRecieveDate probably shows the daily reward first, and these tests want the plain title screen.

The need is only duplication. Each test file learned the same trick separately. If the key name, which is spelled "Recieve", or the date format ever changes, three places drift apart. The screen tests' name `Prefs` is also confusing, because `Game` already has an instance property `Prefs` that reads the saved PlayerPrefs.json back from disk.

The natural home is the `Game` test harness, right next to `Today`, which the helper already depends on. I'll add a public static `Game.Title(string values)` there, with a doc comment explaining why the date is set. The play tests drop their private `Title`. Their calls go through `Game.Title`, both in `RulesGame(...)` and in `new Game(...)`, including the time-attack test that passes `true` as a second argument. I could make the play tests' helper internal and share it from there, but that would tie the other test files to the play tests. A shared base class is heavier than needed for one string builder. The name follows the play tests' version, which says what the state is for. `Prefs` would clash with the existing instance property.

In the screen tests, every `Prefs(...)` call becomes `Game.Title(...)`, including the InlineData-driven continue-label test and the case that builds a long perfect-clear string first. In the popup tests, `AtTitle` keeps its signature and default of `"mostrun0":1` but delegates to `Game.Title`, so its callers stay untouched. Nothing about the produced JSON changes. The values still follow the date with a comma and no trailing comma handling, so callers still must not pass an empty string or a trailing comma. That was true before as well. The perfect-clear test's string ends with a comma only because more values follow it.

No new test is needed. The existing assertions on title labels, pack info and prefs contents already pin the behaviour, and they should pass unchanged if the helper produces the same string. What I'd check is that the two files compile without their private helpers, and that no other test file still carries its own copy of this JSON.